On the cash return review and maker pages, saving a batch that fails validation, for example with an empty end date, throws away whatever the user set on the lines. That means the pass ticks, the rejection reasons and the selected rows. The user has to redo all of it after fixing the field. A refused save should leave the lines exactly as the user left them.

Today, when BtnSave fails validation in FrmCashReturn, the page only calls Show(strMsg) in the else branch. The next render then rebinds the detail lines from the database. Any pass flags, txt_RejectCause entries and selection ticks the user entered are lost. I plan to set FromScanFlag = True in that refused branch, because the page probably already uses that flag to skip reloading the lines. Reusing it is simpler than adding a separate preservation path, though I still need to confirm what else the flag suppresses.

The review test currently hides the problem. It blanks TBCsmEDate, saves, cancels, and then re-enters the lines. I'll reorder it to fill in line 1's pass flag and both reasons first, then blank the date, get the "撥還結束日期不得為空白。" message, restore the original date and save again. The Head(11030) result then proves the lines survived the refused save.

The maker test needs the same idea: after the date-format refusal, it sets only the dates and saves, so the ticks have to persist.

In BindGrid1Data, TBFindSql has to apply even when ddl_PassFlag is empty. Then the search test no longer needs to set ddl_PassFlag first.

MoveToCurrentData should use tmpUserList rather than the selected row's category. The maker test covers this by selecting a row from another category before creating the batch.